Pressing Battle on the main menu currently restores whatever battle was saved last, so the Presets/Last choice leaks into every new local battle. The button should instead open the battle screen on the default set-up (Notebook level, two players, campaign off).

The battle button sets the session type to BATTLE and then deserializes PlayerPrefs "BattleSettings", falling back to DEFAULT_GAME_SETTINGS only when that key is missing. "BattleSettings" is probably the key behind the Presets/Last entry, so once any battle has been saved, its length, modality and level are pulled in. I could drop the read entirely and always deserialize the default string, but keeping the read and pointing it at "MultiplayerData" keeps the battle-screen data under its own key. It still needs a look that nothing else writes a full battle into that key.

The test should pin this down. It stores "Length=45,Modality=INK_SURVIVAL,Level=US_LCD" under "BattleSettings", sets BattleLength to 75 and the session to CAMPAIGN, then clicks the button. It expects BATTLE, a length still at 75 because the default string carries no Length, and the scene US_Notebook. The test comment needs updating too.